The local city lookup names its query result variable with a misspelling ("citities"), which looks sloppy and trips up anyone searching the code for "cities". It should be spelled correctly, and returned results and behavior must stay exactly the same.

The method loads the XutourCities document and filters City elements whose ProvinceId matches provinceId. It projects each match into a City with Id, ProvinceId, Name, Image, Intro and UriName, then returns the query. The only problem is that the local holding the query is spelled "citities". I'm renaming it to "cities" and re-aligning the continuation lines of the query so they still line up under the shorter name. The where clause, the casts and the projection stay as they are.

As the existing comment says, a City element missing ProvinceId or Id still throws on the int cast, and the string fields still come back null when absent. The variable is local, so no callers need to change. I'm also tidying the maps-path helper nearby by inlining its temporary Split result, which doesn't change its output. Existing tests of the province filter should pass unchanged. No new test is needed.